The composite-attribute code and the interfaces it implements spell "dependent" as "Dependant", for example IHasDependantDbAttributeDefinitions and the DependantDefinitions property. That is inconsistent with the "dependent" spelling used in the surrounding comments. The wanted outcome is one correct spelling across the public API, so that people searching or reading the code are not confused. Behaviour must not change.

CompositeAttributeDefinition<TItem> implements IHasDependantDbAttributeDefinitions and exposes DependantDefinitions. That property passes straight through to the lazily built FunctionAttributeDefinition's DependantDefinitions. Two other members read from it. The all-attributes check returns whether every dependent definition passes forItem.HasAttribute, which is trivially true when there are none. ToDbAttributes returns the same sequence as a list. The summary comment already says "dependent attributes", so the misspelling sits only in identifiers. Renaming to IHasDependentDbAttributeDefinitions and DependentDefinitions is purely mechanical. The logic, the empty-sequence behaviour and the ToList materialisation all stay as they are. The existing comment still reads "no dependants", which is an acceptable noun form, so I leave it alone.

The catch is that this is an interface rename, not a local one. The interface declaration, FunctionAttributeDefinition's property, and every consumer that casts to the interface or reads DependantDefinitions all have to move together, or the build breaks. I'll search the solution for "Dependant" rather than trust the IDE rename alone, because reflection or string-based lookups probably won't be caught. I could keep an obsolete alias for the old name, but a clean rename is simpler for internal code. Tests only need to compile against the new names. Existing tests for the composite's HasAttribute-based check and ToDbAttributes should still pass unchanged.